Several skater behaviours misfire. Holding the second button probably keeps re-triggering its action instead of firing once per press. After a hard bump restarts the skater, the rest of that frame's logic still runs against the freshly reset state. When a grab trick (rocket air, judo, stalefish, method air, and the air idle case) ends, its closing animation is not treated as playing, so it can be cut off. Each of these should behave cleanly so tricks and restarts look and score correctly.

The button 2 handling sits under an edge check: when the button is pressed, the action runs, and a separate branch clears hold_2 once button_2 no longer matches p. But nothing sets hold_2 to true after the press is handled, so the hold guard probably never blocks and a held button fires repeatedly. I set hold_2 = true at the end of the press branch so that the existing release branch becomes the only way to re-arm it.

In the collision switch, a bump records lastBump, zeroes mySpeed and calls restart(), then only breaks out of the switch. Whatever follows in the method still runs after the reset, which probably re-applies movement or state changes to a skater that has just been put back at the start. Returning right after restart() is simpler than guarding each later statement, and keeping lastBump and mySpeed before the call leaves the restart path unchanged.

The trick-end cases each set nextAnim, isOkToInterrupt, clear isTrick, schedule releaseLock for the animation's length and set animClass to "both", but none set isPlaying. Setting isPlaying = true in each case matches the lock that is already scheduled, so the end animation probably runs to completion before other logic takes over. The scores handler changes with this: two trick keys now set gCurrentTrick to "none" instead of "NONE", and its reset now clears cTotal, cCurrent and isOkToRoll. Tests should check that a held button 2 fires only once, that nothing runs after a bump restart in the same frame, and that each end animation plays through until releaseLock.